UI frames reach the GUI frame manager and the data-system manager through several different paths, such as `App.ms_App.m_GUIMgr`, `App.GameManager.UIMgr`, `App.Instance._guiMgr` and `App.m_GUIMgr`. They look up data systems by raw integers or by assorted enums. The login account list frame should use the same single current-game access path and named data-system ID as the rest of the UI, so lookups stay consistent and readable.

Right now the logined-account-list frame closes itself through `App.ms_App.m_GUIMgr.DeActive(FrameID.LoginedAccountListFrame)`. When an account is picked, it fetches `DataSysLocalAccount` with `App.ms_App.m_DataSysMgr.GetDataSys((int)EnumDataSysType.eLocalAccount)`. Other UI frames reach the same managers through `App.GameManager`, `App.Instance` or `App.m_*`. They identify the local account system as `13`, as `eLocalAccountDataSys`, or as `eLocalAccount`. Those are several spellings for one thing, and any one of them can drift out of step with the others. I'm moving everything to `App.CurGame.GUIFrameMgr` and `App.CurGame.DataSysMgr.GetDataSys(DataSysID.LocalAccount)`, which other frames also adopt. I'm not adding yet another alias, because that would only add one more path to keep in step.

Behaviour should not change. `HandleCloseMessage` still deactivates the frame and calls `LoginState.ShowAccountLoginView()`. The pick handler still writes `m_sEmail` and `m_sLocalPsd`, then sends `SendGetServerListRequest`, then deactivates the frame, in that order. The `as` cast is still used without a null check, so `DataSysID.LocalAccount` has to resolve to the registered local-account system. A test should pin exactly that, along with the write-before-request ordering. The remaining callers of the old accessors in other files still need a look before those accessors can go.